The planning client files import many namespaces they never use. Some of these come from assemblies like mes.client, PlusForWeb and base_button, which ties the project to references it does not need. The code should build with only the using directives it actually relies on. This keeps dependencies honest and makes a standalone test project workable.

This file, in namespace Core.Mes.Client.Plan, opens with a long run of using directives: mes.client, Core.Mes.Client.Lib and its PlanXmlFile and Gantt sub-namespaces, base_button, Core.Assembly.PlugIns, PlusForWeb, Core.Mes.Gantt.DataAccess and Core.Mes.Gantt.Draw.Basic. As far as I can tell, no type from these is needed. What the code probably does use comes from System, System.Collections.Specialized, System.Drawing, System.Windows.Forms, Core.Mes, Core.Mes.Gantt and its Common and DataProcess namespaces, lgGlobalMap and Schedule.Comm. I am keeping those and dropping the rest.

I am doing this across the sibling files in the same pass rather than one at a time, because a leftover using anywhere still forces the project to reference that namespace. I am not reworking any types, only the imports. The risk is that an extension method or a type name resolved only through one of the dropped namespaces, so the file has to compile cleanly afterwards. A small xUnit test that builds a MsgCollection from Core.Mes.Gantt.Common should pin down that the trimmed-down project still builds and can be referenced on its own.